When a plan's validation finishes, only the validation result records the outcome; the plan itself does not. The plans view should show each plan's last validation status and time. A failover of a plan whose last validation was not Ok should ask for confirmation first.

Today, once the validation task finishes, the code derives a status from bErrors and bWarnings and sets resValidation.eStatus, a completion message and timeValidation. It also sets this.status. Nothing is written back to the plan, so anything that reads the plan later cannot tell how its last validation went. I want the plan to carry that outcome. I map the same flags onto SmDrPlanValidationStatus: errors give Error, warnings give Warning, and anything else gives Ok. I set plan.validationTime from resValidation.timeValidation so the two times match, and then store the plan through SMBCPlanManager.CreateBCPlan(plan, true). I assume the true flag overwrites the existing plan; that needs a check.

A validation that throws goes to the catch block and does not update the plan, so the plan probably keeps its earlier status. The plans view and the failover confirmation read these fields and need their own work. A test should validate a plan, reload it, and check its status and time. It should also cover a failover of a plan with a Warning or Error status, which should ask for confirmation.